The shared library has renamed several enum members that this encryption-context code uses: the data-field modes, the project key types, the folder cleanup modes, the project component flags and the encryption group severity. This file still uses the old member names, so the application no longer builds against the current library. Please update the file to the new names without changing any behaviour. Defaults, mode comparisons, key-type dispatch and project read depth should all stay as they are, and the file should use the same names as the dialogs and export code that share these types.

This class sets up and validates the settings for producing a protected copy of a project. It sets `EncryptionGroupMode` to `DataFieldMode.Disabled` by default and raises it to `DataFieldMode.Optional` when `Settings.Default.EnableMultiPasswordEncryption` is on. It starts `ProjectKeyType` at `KeyType_t.CONTROLLER` and switches on the key type to pick one of three generator methods. It defaults `_folderCleanupMode` to `FolderCleanupMode.DeleteAll`, reads projects with `ProjectComponent.READ_CONTENTS`, and starts validation severity at `EncryptionGroupSeverity.StatusMessage`. The library now spells these members differently, so every one of these references is a compile error.

The mapping I'm working from is Disabled to Hidden, Optional to Editable, Mandatory to Required, CONTROLLER/OEM/USER to ControllerKey/OemKey/UserKey, DeleteAll to WipeOut, READ_CONTENTS to All, and StatusMessage to None. The related files need the same update. The key-type dialog sets `ProjectKeyType` from its buttons. The security-code page switches on the key type for labels, bindings and errors. The export code writes key notes and re-reads the project. The export code used yet another spelling for these members (`Controller`, `FreeChoice`, `Source`, `Data`), and it is unclear why. After this update all of these files use the new names.

I am keeping this a pure rename rather than adding aliases or wrapper constants on the library side. The library owns these enums. Keeping stale names alive would leave two spellings in use, and that inconsistency is the problem I am trying to remove. The changes are mechanical. I also update the comments in `CheckForSameEncryptionGroups` and `ProjectHasProtectedItems` so they name Editable and Required, not the old modes.

The ordering of `DataFieldMode` needs the most care. `CheckForSameEncryptionGroups`, `ProjectHasProtectedItems` and `ValidateEncryptionGroup` all compare modes with `<` and `>=`. They rely on Hidden sitting below Editable and Editable sitting below Required, with no new member inserted between them. Replacing the names does not fix a changed order, so I still need to check the enum's declared order in the library. The same goes for `EncryptionGroupSeverity.None`. Its name suggests something different from "status message", so I need to confirm it is the same default member, with the same value and meaning, and not a separate level. Otherwise the validated severity would shift without any compile error.

`ProjectComponent.All` deserves a look for the same reason. The old name `READ_CONTENTS` said what the read covers, while `All` sounds broader. I need to confirm it selects the same parts, both when loading the source project and in the `projectDepth` constant used for the copy. If it reads more than before, loading gets slower and could fail differently. In the same way, `FolderCleanupMode.WipeOut` must mean the old delete-everything behaviour for the destination folder.

For tests, the build succeeding is the first check. Beyond that, I want a test that pins the relative order Hidden < Editable < Required, so a later reorder of the enum breaks a test and not encryption-group handling. A test of a freshly reset context should confirm the mode is Hidden with multi-password off and Editable with it on, and that the key type is ControllerKey and cleanup is WipeOut. A test of the switch should confirm that each of the three key types still reaches its own generator, and that `ValidateEncryptionGroup` still reports a missing group only in Required mode when the built-in group is not in use.